The dashboard gauge controls leak GDI objects on every repaint. Each paint creates new brushes and fonts and never releases them. The dashboard repaints often, so handle counts keep climbing and the process can eventually run out of GDI handles or slow down. The ring gauge's paint code, and the same pattern in the other meter controls, should release every drawing object it creates once that object has been used.

In the ring gauge's OnPaint, several SolidBrush objects are created each time. One draws the filled arc segments, one draws the unfilled background segments, and one fills the background rectangle, chosen by whether the control is highlighted. Two more are created inline inside DrawString calls for the value text and the label. Two Font objects are also created for the value text and the label. None of these is disposed. They wrap native GDI+ handles, so they stay alive until the finalizer happens to run, and a gauge that repaints constantly builds up a backlog of them.

My fix is to dispose each object right after its last use. Where a brush is already held in a local variable, as with brush, brushBg and backgroundBrush, I call Dispose after the fill. That keeps the existing structure intact, including the conditional brush choice. The inline text brushes get pulled out into using blocks, because there is no local to dispose otherwise. The font variable is reused for the label, so I dispose it before reassigning, and again at the end of the method. Otherwise the first font would be lost unreleased. Using blocks would be more exception-safe, but paint code here doesn't throw in practice, and explicit Dispose calls keep the change small. The linear meter, the shape control (its matrix and path as well as its brush) and the bitmap-encoding code follow the same pattern and need the same treatment.

A reasonable check is to repaint a gauge many times in a loop and confirm that the process GDI handle count stays flat.